The search-building code in the GIS panels is hard to follow because of its local variable names. Working copies are called things like initial_oWhere, the cast operative is just r, the wildcard suffix is datastar, and a flag named assetNotNULL is set by more than a non-null delegate. The found asset delegate is called appletToOpen although nothing is opened. Sibling panels repeat the same cryptic names. I'd like descriptive, consistent names across these panels so the address rewrite and asset-filter logic reads clearly. Search behaviour must not change at all.

The method starts with a DBOperativeCollection named initial_oWhere. When whereOperatives is empty, it rebuilds that collection from the visual context through a search request and takes sr.WhereOperatives. Otherwise it copies each item across. It then looks through applet.GetChildDelegates() for the first moniker that contains "Welririx.AssetManagement.AssetControl_" and is not the NULL applet, and stores the FindChild result in appletToOpen. Next it sets assetNotNULL, clears whereOperatives and refills it. In the refill, any IDOperativeByCommonID whose upper-cased string contains "PROPERTY.ADDRESS." is rewritten into a LIKECASEINS condition under PropertyInformation.PropertyAddressLinks. Any common-ID operative that mentions "ASSETMANAGEMENT.ASSET." also sets the asset flag.

None of this is broken, but the names hide what the code means. appletToOpen suggests the delegate gets opened, yet it only records that an asset filter panel exists. assetNotNULL describes one of the two ways the flag becomes true, not what it means, which is that the search has asset criteria. r, datastar and initial_oWhere say nothing useful. My plan is to rename them to originalOperatives, assetDelegate, childDelegate, hasAssetCriteria, commonIdOperative and wildcardSuffix. Each name then states its role. The comment that refers to the working copy has to follow the rename so it still names a real variable.

I'm deliberately keeping this a rename only. The code suggests some tempting cleanups: the initial `new DBOperativeCollection()` is thrown away on the empty path, `!(x == null)` could be simplified, and the two IndexOf checks could become Contains. Folding any of these in would mix a behaviour review into a readability change. The comments state several behaviours precisely, and I want to leave them exactly as they are. Replace swaps every "Address", not just the first. A "%" suffix is added only when the value has no "%" anywhere. The clear happens only after the copy, because the copy may share operative objects with the caller's collection. The asset check runs for rewritten conditions too. The final EQ 1 link condition is appended at most once.

The same pattern exists in sibling panels in the Welririx.GIS namespace. One of them uses a case-sensitive "Property.Address." match and calls AddLinkedPropertyWhere on the working copy. Another holds a set of collections named Op1 to Op4 and Op7 to Op13 and locals such as addrApplet and alOpSize. A third uses bType for the parsed applicant type. I'll give all of these the same vocabulary, so originalOperatives, commonIdOperative and the rest mean the same thing in every file. I'll also give the OpN collections names that say which where or union clause they feed. Every call site that passes the working copy by name, such as AddLinkedPropertyWhere, must be updated too. The compiler will catch any rename I miss.

For edge cases, scoping is the main risk. The loop variable childDelegate and the cast commonIdOperative must not collide with existing locals or parameters. I should probably check each method for names like assetDelegate before introducing them. The case difference between panels is real, since one upper-cases and one does not. I'm leaving it as is and only renaming around it.

Tests should pin the output of these builders, not the names. Given a non-empty whereOperatives holding a "Property.Address.AddressLine" condition with value "12 Main", the result should be a LIKECASEINS operative on PropertyInformation.PropertyAddressLinks with "AddressKey" substituted and "12 Main%" as the value. A value that already contains "%" must be kept as typed. An asset field condition, or an asset child delegate, must add exactly one asset link condition. Operatives that are not common-ID conditions must pass through in their original order. These results should match before and after the rename.